The store code uses throwaway local names that say nothing. In the purchase path there is `TempInt`, and in `NextColour` there is `c`. Readers have to trace each one to learn that it holds the coin balance or the car object. I want these locals renamed so the code reads at a glance, with no change in behaviour.

In the purchase branch of StoreController, the price check compares the stored "Coins" value against `MyPrice` from `CustomCars` using greater-than-or-equal. Inside that branch, a local called `TempInt` reads the balance, has the price subtracted, and is written back to "Coins". In `NextColour`, the object found by the "Car" tag is held in `c`. Neither name says what it is. I'll rename them to `coins` and `car`, which match what they hold.

This is purely a rename. The comparison, the subtraction, the `SetInt` and the `TotalCoins` text update stay exactly as they are. For example, 100 coins against a price of 100 still passes and leaves 0. Both variables are scoped to their blocks, so nothing outside needs touching. I'm doing the same kind of cleanup in the ads script, renaming `rr` to `step`. A quick check is enough: buying a car at exactly its price still leaves a balance of 0, and `NextColour` still cycles the tagged car's colour.